The live-class video layout code is full of `(int)` casts wrapped around arithmetic that is already integer. Examples are the board width and height assignments, `leftWidth`, the 4:3 fallback branch, and the `topLeft` and `leftLeft2` margin offsets. These casts add noise. They also suggest that floating-point values are involved where none are, which makes the sizing maths harder to follow and to trust. Please remove the casts that do nothing and keep the ones that truly convert a double. The computed panel sizes, margins and on-screen layout must stay exactly as they are now.

The layout routine works out how big each video tile should be. It does this in two parts: a large teacher panel and the smaller student panels. It then writes the results into `baseLiveClass` and into the margins of the parent window. Along the way, many statements wrap an expression in `(int)`. In these statements every operand is already an int: `boardWidth`, `boardHeight`, `vdTotalWidth`, `vdTotalHeight`, `topHeight`, `totalBigWidth`, `leftTotalWidth` and the `vdPanel*GridWidth/Height` fields. So the cast converts int to int and changes nothing.

The two margin statements need a careful look. In `(int)(totalBigWidth - baseLiveClass.vdPanelBigGridWidth) / 2` the cast binds to the parenthesised difference, and the division by 2 comes after it. When both operands are int, the subtraction is integer and the division is integer division either way. Dropping the cast therefore gives the same truncated value. The same holds for `leftLeft2` and for `leftWidth`.

I am not going to remove every cast blindly. Some still do real work. `topHeight` is computed from `SystemParameters.WorkArea.Height`, which is a double, so its cast stays. `boardHeight = (int)((vdTotalWidth / ratio)+30)` divides by `ratio`, which is probably a double, so that cast stays too. The compiler is a useful guard here. If I am wrong about any operand being an int, removing its cast leaves a double being assigned to an int, and the build fails. Nothing silently changes. An alternative would be to make the variables doubles and round only once at the end. That would change the pixel values, though, and this cleanup is meant to change none.

A sibling layout file has the same pattern in `pHeight = (int)(vdHeight - baseLiveClass.vdPanelGridHeight) / 2`. It should get the same treatment so the two layouts read alike. That assumes `vdHeight` is an int there as well, which the build will confirm. I also need to check whether other layout modes repeat this idiom and should be cleaned up in the same pass.

Behaviour must not shift, so the check should compare results. For a few representative work-area sizes, the grid widths and heights and the `VdContent1` margins should come out identical before and after the change. The sizes should include one where `topHeight > 2 * leftWidth` triggers the 4:3 fallback, and one where `(vdTotalHeight - 30) * ratio > vdTotalWidth` holds inside that branch. Because the code reads `SystemParameters.WorkArea` directly, a manual check at a couple of screen resolutions is probably the practical way to confirm the tiles land on the same pixels.